Two editing features misbehave on recordings. Right after an item is picked from the extract list, the editor already reports it as overlapping other items, and combining overlaps after widening an item does not cleanly leave one item covering the merged range. Auto-synchronising a saved list against a recording that starts later moves the items the wrong way, and running it again keeps shifting them. Overlap detection and combining should consider only the other items, and auto-sync should land on the right times and stay there when repeated.

IsOverlapTargetItem and CombineOverlapItems both walk _extractList and test whether each item lies inside _targetItem. When the target was taken from that same list, as SetTergetFromExtract does, probably by reference, the target always contains itself. So the overlap check returns true at once, and the combine pass counts the target among the items it covers. The fix is to skip the entry that is the target itself (item != _targetItem) in both loops. Dropping the target from the list before scanning would also work, but it would change list state in what should be a read-only query.

AutoSyncronise computes delta as m_syncroPosition minus the new sync position. For a recording whose lead-in is longer, that sign pushes items earlier, not later. It also never stores the new position, so a second call adds the same offset again. I'll flip the subtraction to startPosition minus m_syncroPosition and then assign m_syncroPosition = startPosition, so a repeat call finds delta zero and leaves the items alone.

The tests should pin down four things. A freshly selected extract item is not an overlap. After SetStopTime(150) it is one, and CombineOverlapItems leaves a single item spanning 19 to 150. For sync, I write the adopted list from the first recording, load it into a copy with 3 seconds more leading silence, and check that the first item starts at 49. It should still be 49 after a second AutoSyncronise.